Placeholder images from ImageStore are always filled rectangles. On the map this means every tile stands in as a solid box and the layout is hard to read. Map tiles should instead be drawn as diamonds so the isometric grid shows clearly.

The placeholder builder takes a color from the hash, made lighter by 80 when hovering, and calls g.Clear, so the whole bitmap is painted. That is fine for buttons and icons. For map tiles it is wrong, because the grid is diamond-shaped and the corners should stay untouched. The only thing I know at this point is the size, so I pick out tiles by shape: a width of 2 * h, or 2 * h - 20. Any other size still gets cleared as before.

For a tile I fill a polygon whose points sit at the middle of each edge. Integer division keeps the coordinates whole. Outside the diamond I leave the bitmap as it is, which is probably transparent for a fresh bitmap, but that needs a look. I dispose the brush through Using. A test should check that a 2:1 image has unfilled corners and a filled centre, and that a square image is still filled edge to edge.